When the Marigold platform reports a failed or errored seed batch import, the upload keeps polling every 5 seconds as though the import were still running. It should stop promptly with a clear error naming the import and its status, so failures surface instead of hanging.

Right now the upload loop only exits when report.ImportStatus equals "DONE", compared without regard to case. Every other status, a failure status included, logs "Checking seed batch import…", sleeps 5 seconds and polls again. The only other way out is the progress checkpoint stopping it. So a batch the platform has already rejected wastes time, and the real cause is buried in the activity log. I want a failure to end the upload with an exception right away.

Inside the loop, before the log and sleep, I'll check whether the status contains "FAIL" or "ERROR", ignoring case. If it does, I'll throw MarigoldPelneRexException with the import name and status. I'm matching substrings instead of exact values because I'm not sure of the platform's exact failure strings; probably "FAILED" or something similar. A null status has to be guarded so it keeps polling as before. The comment above the loop needs rewording too. Tests should cover three cases: a failing status throws and carries the status text, a lowercase "error" status throws, and null or pending statuses still poll until "DONE".